The main form's code does not match its own designer. The page-merge routine is never hooked to its menu entry, so choosing that entry does nothing. Both it and the code that opens board interface windows point at a file dialog, a window collection and menus that this form does not own. The project should build again and work from Form1's own controls. Picking the merge entry should open the multi-file XML picker. Each new interface window should be tracked, listed under the main form's window menu, cross-listed in every other open interface, and brought back when its entry is clicked.

Html_Page_Edit is declared with an object/EventArgs signature but has no Handles clause. Nothing raises it from the menu. It also drives a dialog called OpenFileDialogChamip, while the form's dialog component is OpenFileDialog1. In the same way, affiche_interface and AfficheForme keep open interfaces in Form2.ListForm, and they toggle and fill Form2.Interfa. Each Interface1 is expected to expose Interfa2. So this part of Form1 depends on another form's members for windows and menus it should own itself.

Other parts of Form1 are already moving to the designer names. Connect_local now gets Handles ToolStripMenuItem2.Click and ToolStripMenuItem28.Click, and it indexes windows through LesFenetres.Item(...). Interface1 reads My.Forms.Form1.LesFenetres(Me.Name).Titre in its error handler. That makes LesFenetres the one registry of interface windows, probably a keyed collection of Interface1 on Form1. Keeping a second registry on Form2 would split the state, so I am not bridging the two. I am pointing this file at LesFenetres, at ToolStripMenuItem17 as the window menu, and at F_ToolStripMenuItem on each Interface1 for the cross-links. The merge routine gets Handles ToolStripMenuItem7.Click and uses OpenFileDialog1. I could wire it at runtime with AddHandler, but the sibling handlers use Handles, and a Handles clause keeps the link next to the method.

The merge logic itself does not change. FileName is cleared before ShowDialog, so a cancelled dialog returns an empty name and the method exits early. Multiselect stays on. The schema is read only from FileNames(0), and every selected file is read into that single table. A file that throws is swallowed and the loop goes on, which the comments call deliberate. The loop counter is an Int16, so a very large selection would overflow it. That limit stays as it is.

In affiche_interface, the key is "interface" plus nbinterface. The window is added under that key, and its Name and Titre are set before Show. ToolStripMenuItem17 is enabled, and an entry is added there with AfficheForme as its click handler. The entry's Name is the key and its Text is the title. Then every other window in LesFenetres gets an entry for the new one in its F_ToolStripMenuItem. The Texte_menu <> f.Name check must remain so that the new window does not list itself. AfficheForme depends on the entry's Name matching a LesFenetres key. An entry whose window has been removed from the collection would throw on that lookup, and I have not checked what removes windows on close, so that needs a look.

Beyond this file, Form1 must really declare LesFenetres and have ToolStripMenuItem7 and ToolStripMenuItem17 in the designer. Interface1 must expose F_ToolStripMenuItem and Titre. Any remaining uses of Form2.ListForm, Interfa and Interfa2 elsewhere would break the build or split the registry, so I will search for them. The OpenFileDialogChamip component probably also needs removing from wherever it was declared.

To test, clicking the merge menu item should open the dialog, and cancelling should leave everything untouched. Picking several XML files should fill one table, even when one of them is unreadable. Opening two interfaces should give ToolStripMenuItem17 two entries titled from tableau_texte(13) plus the board. The first window should gain an entry for the second, and the second should not list itself. Clicking an entry should restore and focus that window.